The plot control has a data-reader (cursor) mode: calling processCommand with PlotCommand.DATA_READER switches to it. Today that mode does nothing. Hovering over a curve gives no reading and nothing is marked, so users can't read values off a plotted line. In this mode, moving the mouse over a curve should mark the point and show the curve's name with its x and y values. Moving off the curve should clear the reading.

Today the PlotMode setter only manages the zoom interactor. It removes the zoom interactor when leaving Zoom and adds it when entering Zoom. Cursor mode therefore installs no interactor, and hovering does nothing. SetInteractors has the same gap: it re-adds the zoom interactor but nothing for Cursor. I'll give the control its own reader interactor with the tool tip on, created once, like zoomInteractor. I'll swap it in and out alongside zoom in both places, so the mode stays a simple state switch.

On mouse move, the reader picks the nearest visible scalar part within plot.MaxHitDistance. It only looks when the pointer is inside PlotPartArea and the move isn't already handled. It reads x and y on that curve's own axes, not the default ones, and formats them as "name: x = {G6}, y = {G6}". I need to skip parts that have no axes, and clear the reading on mouse leave and on Stop. Stop must also dispose the tool tip.

The test should draw a known line from (0,0) to (10,3) and switch mode with the DATA_READER command. It should then find the reader among the helper's interactors. Hovering at (5, 1.5) must give the exact reading string, built from ScreenToAxis of the pixel position. Hovering at (5, 0.2) must give a null reading.